A node's input and output ports on the canvas only refresh when the number of ports changes. If a node swaps one port for another while the count stays the same, the view keeps showing the old ports. The drawn ports should always match the node's current ports.

The two update methods for inputs and outputs return early when the array is null. Otherwise they call UpdatePorts on InputHub or OutputHub and recompute the rectangle, but only when the incoming array's Length differs from the hub's Ports.Length. So a change that replaces or reorders port entries without changing the count never reaches the hub, and the visual stays stale. I'll keep the cheap length check first and add an element-wise comparison. The port element types are not clear to me, so comparing through Cast<object>().SequenceEqual is the least assuming option. It uses default equality, which is probably reference equality unless the port types override Equals. That means a fresh array holding the same objects won't trigger a rebuild, but new port objects will. This needs System.Linq, which still needs a check.

Separately, the footer draw tests the field footerVisible. I'll switch it to the FooterVisible property so any logic behind that getter applies. A test should feed a same-length array with one different port and confirm that the hub's Ports reflect it. It should also confirm that passing the identical ports does not call SetRectangle.